Local variable names in the storage and content loading code are vague or cryptic. The storage `GetEntries` method collects its results in `temp`, and the content loader uses `f_rI` for the resource info resolved against the base path. A reader has to trace each use to learn what these hold. The names should say what they contain, with no change to what the code does.

In `GetEntries`, the `SetArray<StorageEntry>` named `temp` is the whole result. It holds direct child files and directories. It also holds directory names built from deeper file paths through `Path.Combine` over the first `depth + 1` segments. At the end the method returns its `Array`. The name `temp` suggests a scratch buffer, so I am renaming it `entries`. In the content loader, `f_rI` is the `ResourceInfo` made by `NewInstance` with the name joined to `_basePath`. I am renaming it `basedResourceInfo` so the fallback to the plain `resourceInfo` reads clearly. In the `Load(Type, string, Stream)` overload, the `obj` variable exists only to be returned, so I return the expression directly.

Nothing else changes. The depth and segment-count conditions, the fallback order, and passing the same stream to the second attempt all stay as they are. The existing comments stay too, including the ones about implicit directory names possibly differing from explicit ones and about the stream position on fallback. I am not fixing those behaviours here. Since behaviour is unchanged, the existing tests for entry listing and content loading should pass untouched. No new test is needed beyond a build check that no stale references remain.